The tree view Excel export no longer compiles. When Excel interop fails with a COMException, it raises TreeViewDataExportException with the bare integer 9612, and the exception now expects a typed BomMessage. The export's COM-failure path should build again and report that same message.

In the export routine, a COMException from Excel interop is caught and rethrown as TreeViewDataExportException(9612). There is also a finally block for cleanup. The exception constructor now probably takes a BomMessage instead of an int. That type appears to live in JalvoVan.Std.Bom.UI.Logic.Interfaces, which this file does not import yet. Other files touched by this reshuffle are gaining the same using directive, which supports that reading.

The smallest fix is to add that namespace and cast the literal, so the call becomes (BomMessage)9612. I could look for a named BomMessage member that holds 9612, but I am not sure one exists, and the cast keeps the message number exactly as it is. The cast does not change any value, so a test should still assert that a COMException during export produces TreeViewDataExportException carrying message 9612. The finally cleanup should run in that case too. It is worth checking whether other call sites still pass bare integers.